The test helper that answers dialogs works badly. When it answers a message box, it sets the box's DialogResult directly, so the box's own button handling never runs. When a test asks it to drive a modal form with a callback, the callback runs straight from the timer tick. Any message box the form then opens is left unanswered, and an exception thrown in the callback is lost. Tests like the year-switch test need message boxes answered as a user would click them, nested dialogs handled, and failures reported.

The helper works from a timer. For each open form that has a msgbox_text field it records the text. It then reads msgbox_buttons and sets f.DialogResult to the next queued answer, or to Yes for YesNo/YesNoCancel boxes and OK otherwise. For other modal, visible forms it has not seen before, it calls OnForm(f) right there or closes the form. Setting DialogResult skips the buttons' own click path. Calling OnForm inline means that if the callback opens a message box, that box's modal loop runs inside the timer tick, so the timer probably cannot tick again to answer it and the test hangs. An exception in the callback escapes the tick with nothing recorded.

For message boxes I will read the private "buttons" array, drop the null slots, and PerformClick the matching one. The order follows MessageBoxButtons: Yes/OK first, Cancel last. No and Retry go to index 1, Cancel to the last button, and anything else to the first. With no queued answer the default is Yes, which clicks the first button, so OK boxes still work. One edge case: a No answer on a one-button box would fail at index 1. For other forms I will BeginInvoke the callback, so it runs from the message queue and the timer keeps ticking. I wrap it in a Try that adds ex.ToString() to Messages and closes the form.

The year-switch test now calls menu.Show(), so Load sets the year, and closes the menu at the end. A test should check that a nested message box opened from OnForm gets answered.